Rows in the locations grid count as edited only when the browser runs a script: every cell, and the delete-mark cell, writes '1' into the row's hidden nIsMod_40_ field on change. So the result depends on the client. If script doesn't run, or a value is set some other way, the edit is missed. If a user edits a cell and then puts the old value back, the row still counts as edited. We want the server alone to decide whether a row changed. That decision should rest on what the row posts and the values it was drawn with, the same way in every grid.

SendRow1A40 writes one location per row. It first builds a shared onchange string that sets the row's hidden nIsMod_40_ field to '1'. It passes that string to every value cell: LocCod, LocNom, LocNomResp, LocDesEnde, LocNroFone, LocCodEmai and LocCampo1L. The delete-mark cell gets a longer handler. That handler sets the same flag and also copies its value into the hidden nRcdDeleted_40_ field. After the cells come the ZT_ hidden fields, which hold the values the row was drawn with. ReadRow1A40 reads those names back.

The trouble is that "modified" is owned by the browser. The flag says only that some change event fired, not that a value differs. It also fails without script. Meanwhile the row already carries its drawn values in the ZT_Z… fields. The server can compare against those, so the client flag tells it nothing it can't work out for itself.

I could keep the handler and add a server comparison next to it. That would still mark rows edited on a mere keystroke that got reverted. I could also put the handler on more controls. Both choices keep the rule split between client and server. Instead I drop the shared onchange string and pass an empty attribute to each value cell. The delete-mark cell keeps only the part that mirrors its value into nRcdDeleted_40_, because ReadRow1A40 probably still reads the delete state from there. Deletion also stays an explicit user act, which no value comparison could infer. I also trim the summary comment so it no longer says that a change marks the row modified.

The server side has to take over the flag. The Confirm in a related form now tests only nIsMod (together with the delete and exists flags). So ReadRow1A40 probably has to set nIsMod_40 itself by comparing each posted field with its ZT_ snapshot. That still needs a look. If nothing sets it, edited rows would silently stop being saved. New rows need the same care. A blank new row should stay unflagged, and one with any value entered should be flagged so it is inserted. The same pattern is going through the sibling grids for subjects, rules and months, including combobox cells such as the ones in tabt080 and tabt017. I should keep this file consistent with them.

Edge cases I want covered. A row edited and then restored to its drawn value should not be updated. A row whose only change is the key LocCod needs checking against how the update restores keys from Z fields. A row marked deleted must still be deleted whether or not other cells changed. Disabled cells post back unchanged, so they should not trip the comparison.

A test should post the grid with the rendered HTML carrying no nIsMod_40_ writes. It should check four things. An edited location is updated. An untouched one is left alone. A new row with a name entered is inserted, while an empty new row is not. A row with a delete mark is removed. It should also confirm the delete cell still fills nRcdDeleted_40_ for its row index.